When I add a new item to a stat page with the "in center" commands, it isn't placed at the middle of what I'm currently looking at. After scrolling, it can land off-screen. New items should appear at the centre of the visible area, wherever I've scrolled.

The page view model exposes a VisibleAreaCenter point that the ...InCenter commands use to place new items. From this window's code-behind, though, nothing tells the page where the user is looking, so the point probably stays at a default and new items land off-screen once the page is scrolled. The ScrollViewer hosting each page already knows its horizontal and vertical offsets and its viewport size, so it is the natural source of this information.

I'll add a ScrollChanged handler, StatPage_ScrollChanged, to this window's code-behind. It computes the offset plus half the viewport on each axis and writes that point to the StatPageViewModel found in the viewer's DataContext. ScrollChanged also fires when the viewport or extent changes, so resizing the window keeps the centre current. If the DataContext isn't a StatPageViewModel, the handler does nothing. The XAML still needs a look so the page's ScrollViewer is wired to the handler. A test should scroll the page, run an ...InCenter command, and check that the new item lands at the centre of the viewport.